The menu's animated title (the line-drawn lettering under TitleAnim) is built from hand-written letter shapes in a compact digit-pair notation. Those shapes are guesses, not real artwork, yet the code presents them as finished glyphs, and letters end up with different numbers of strokes. I want the title to use plain, clearly labelled placeholder strokes, the same for every letter, so the draw-in and erase sequence behaves the same for all thirteen letters until proper strokes exist. It also needs a test proving the title draws in, then disappears after a key press without errors.

Today GameTitle builds each letter through a local Letter(string) helper. It splits a string such as "22 02 01 21 20 00" on spaces and turns each character pair into an x and y offset on a 0.4 grid. A counter captured from the enclosing method sets the letter's horizontal slot and the sprite names "Title{letter}_{i}", and it only advances as a side effect of each call. So the layout depends on the order of the thirteen assignments, and letters get anywhere from 2 strokes (I) to 7 (E). The coordinates were never taken from real artwork. The doc comment still describes them as a 0.4 digit grid, which makes them look more deliberate than they are.

I could keep the strings and tidy the notation. That would still ship invented glyphs and keep the uneven stroke counts and the brittle character parsing. Instead I'll make Letter take the letter index directly and always create three strokes in a short row. Each sits at x = -6.4 + letter + 0.4·i and y = 3 under title.transform, still named "Title{letter}_{i}" and still wrapped in TintScript. Passing the index removes the hidden counter and the dependence on call order. I'll update the summary to call these placeholder strokes.

Some edge cases matter. TitleAnim probably walks each lines array while drawing and erasing, so I need to check that nothing in it assumes a particular length per letter or a specific stroke such as a fourth or fifth entry. With every array at length 3, the last sprite of the last letter is Title12_2, and Title12_1 certainly exists. The black bars and the fading sprite title stay as they are.

The test should start the menu and run 5.1 seconds, since drawing takes 5 seconds. It then checks that TitleAnim.isOn is true and that Title12_1 has a positive x scale, which shows the last letter was drawn. Next it taps X and runs 3 seconds, then checks that TitleAnim.isOn is false, that no TitleAnim object can be found, and that Host.exceptions is empty.